Unlocking an item before reaching its required level checks that the player has three times the coin price, but only the plain price is taken. The early unlock should actually charge three times the price, just as the check demands. This applies to clothes, head parts and furniture.

In Click_LockBuy, the guard compares DAL.DALPetExp.GetCoinCount() against UnlockCoins * UnlockRatio and calls OnNotEnoughConis if the player falls short. Further down, SubCoin is passed only UnlockCoins. A player therefore needs the tripled amount to unlock early but loses just the normal price. The old comment even describes this mismatch. The fix is to subtract UnlockCoins * UnlockRatio, so the amount taken matches the amount checked, and to reword the comment so it no longer claims that only the plain price is taken. I am not changing the guard, because it already checks the right amount.

The head-part UI has the same Click_LockBuy code and needs the same edit. The furniture scene shares Buy() with the normal purchase path. There I will give Buy a ratio parameter that defaults to 1, so ordinary purchases still cost the plain price, and Click_LockBuy will pass UnlockRatio. The existing furnishing and dressing-up tests expect 700 coins left after the lock-buy. They should now expect the full tripled deduction. I will also add a case where the player is given three times the price (900 coins for the 300-coin top_03) and check that the item becomes active and the added coins are all taken.